The server log page has seven near-identical methods that fetch today's log for a service: smtp, xmail, pop3, imap4, ctrl, lmail and smail. Each one, when no log file matches, builds its "No Log" fallback with a ternary whose false branch is itself an assignment to returnValue. The result is correct, but the expression is confusing. It looks like a typo, and it invites a compiler or analyzer warning about assigning a variable inside its own assignment. The fallback should be written plainly in every method, with exactly the same behavior for callers.

In each of the seven log-reading methods, after login, the code lists files under "logs" that match a prefix plus today's date in yyyyMMdd form, and picks one with getLastLogName. It then sets returnValue from a conditional. If fileName is non-empty, returnValue becomes the result of xmlayer.GetConfigFile on "logs/" plus the name. Otherwise the false branch is `returnValue = "No Log"`. That inner assignment yields "No Log", which the outer assignment then stores into returnValue again. The outcome is right, but the same variable is written twice in one statement. Readers stop on it, and tooling may flag it.

The fix is to make the false branch just the string literal "No Log". I could instead turn each conditional into an if/else. A single ternary already fits these one-line expressions, though, and keeping the form leaves each method's shape alone. Only the misleading part goes away. I also considered pulling the seven methods into one helper that takes the prefix. They repeat the same pattern, but that is a bigger refactor, the catch blocks differ slightly (one names its exception e, the others ex), and it goes past what this cleanup needs. I am keeping the edit to the expression alone.

The edge cases stay as they are. An empty fileName still gives "No Log", and any exception from Login, ListFiles or GetConfigFile still goes to the existing catch blocks untouched. The methods keep calling Logout after the assignment, as before. Some of the affected lines carry trailing whitespace. I will leave it rather than mix formatting noise into the change. No other file needs to change, since the method signatures and return values are the same.

For verification, the methods depend on xmlayer, so a practical check is to run each one against a server state where no file matches today's pattern and confirm it still returns "No Log". Then run it against a state where a matching file exists and confirm it returns that file's contents. Building with warnings enabled should also show that the self-assignment diagnostic, if the compiler raised one here, no longer appears for these seven methods.